Link types can be created and links between objects made, but the server's link handler does nothing when asked to rename a link type, unlink two objects, or delete a link type. The calls return quietly and nothing changes. They should work on both storage backends, the SQL database and the file-based datalayer. Renaming should refuse a name already taken by another link. Unlinking should remove just that one realization. Deleting a link type should also remove all its realizations and anything that references them, so no dangling data is left behind.

Today the server-side DeleteLink, RenameLink and UnlinkObjects are empty bodies, so a client that calls them gets no error and no effect. The IDataStore interface has nothing to back them either. For attributes it has RenameAttribute, RemoveAttributeRealization and DeleteAttributeFull, but links have no equivalents. So I need three new store operations on IDataStore: RenameLink, RemoveLinkRealization and DeleteLinkFull. I have to implement them in both the SQL store and this filesystem store. Then the handler does the validation (LK_NOT_FOUND, LK_ALREADY_EXISTS) and delegates to the store.

In the filesystem store I'm following the attribute code next door closely. Each operation resolves the organization id via Organizations.GetOrganizationId and calls RegisterWritingActivity before writing anything. For the rename, the link row keeps a name offset into the names file. I add LinkWriter.UpdateLinkName, which appends the new name and updates the row's name field to point at it. The old name bytes stay in the names file. That is simpler than compacting, and it matches how names are written in the first place. If the link row isn't found, it just returns. The handler has already checked existence, so that path should not happen in practice.

Deleting a realization is not a single-row delete. Revision merges point at link realizations, so removing a realization alone would leave merges pointing at nothing. I'll factor that into a private DeleteLinkRealizations helper. It takes a list of ids and calls ObjectRemover.DeleteMany on the realization offsets and on the revision merges found with FindByRevisionMergeLinkRealizationIds. RemoveLinkRealization calls it with a single id. DeleteLinkFull first reads the link's realizations with FindByLinkRealizationLinkIds and passes their ids to the same helper. Then it removes the link row with LinkWriter.DeleteLink, drops its comment from the blob index using the same call the attribute delete uses, and clears the ACL id cache for the repository.

On the SQL side, DeleteLinkFull selects realization ids by fidlink, deletes those rows, deletes their revision merges, then deletes the link row and takes a sequence snapshot. RenameLink loads the Link object and calls UpdateObject. I also noticed that the existing UPDATE statement writes the table name as "Link" while everything else uses lowercase "link". That is worth normalising, since identifier case may matter on some databases.

The test needs to pin down several things. After a rename, GetLinkInfo must return the new name. Renaming onto an existing link name must fail with LK_ALREADY_EXISTS. After LinkObjects followed by UnlinkObjects, LinkExists must be false. After a delete, the link should be gone, and its realizations should probably be gone too. I'll write it as a shared static helper so the MySQL test suite can run the same checks. An empty realization list is one edge to watch: DeleteLinkFull on a link that was never used. The helper has to tolerate an empty id list for both DeleteMany calls, so I still need to check how ReadOffsets behaves when given no ids.